The player combat code is hard to follow because its names don't say what the code does. The same question ("which unit types can this player hit?") is asked under many unrelated names across the player, buffs and projectiles. Voice calls are named after game events rather than the sound they play. Some status and restore methods carry names that don't match the interface the rest of the code expects. Every call site should ask these questions and make these calls under one clear, consistent name each. Gameplay, voice choice and targeting must behave exactly as they do now.

Today each attack path picks its targets through a different entity-type helper, all fed the player's IsSpecialType(). The sword combo steps in BasicPlayer use GetSoftTargetTypes, the push-back step uses GetInteractiveTags, and the black hole uses GetHostileUnitTypes. The RPG arrow and the fist ring use hgc, the cluster bomb uses ENTITY_TYPE_NPC, the electric thunder uses _getAllNPCAndBossStates, and the frost and lightning buffs use GetCategoryIndex. Likewise, EntityClassifier.Classify and gzl are both plain "is this class among these" predicates. A reader cannot tell whether these differ on purpose, and that is the real problem.

The plan is to route every player-owned attack through a single target-types accessor. Before I collapse them, I need to confirm that the existing helpers really return the same set for both values of the special flag. If one of them quietly excludes bosses or includes players, unifying it would change who a buff or bomb can hit. The combo swap step matters here: it explicitly counts PLAYER-class entities in its result for achievements 120 and 139, so whatever the unified set is, it has to still include whatever the soft-target set included there. The class predicate gets a name that reads as a question, IsOfClass, and I'll use it for the immunity check, the boss voice switch, the achievement counter and the fist's NPC-ratio branch.

The voice manager calls need the most care. ReloadEquipment on a retrieved equipment pickup and GetWeapon when a weapon had run dry both play the ammo-charge sound, so both become the same call. HPLow is trickier. Today it is passed true when the fill ratio is at or below 0.5 and false otherwise. The replacement takes the opposite sense, so each call site must pass the negation: false at or below half, true above. Getting this backwards would swap the low-HP and normal heal voices, so I'll invert the argument, not the condition. The reading must still happen before RestoreFraction or Gain, because the comment says the voice uses the ratio from before healing.

Several BasicPlayer methods also get renamed to the names their callers and interface use. Immobilize becomes Freeze and ApplyStimulateReHp becomes Block, with bodies untouched: Freeze keeps its early return for dead, invulnerable or exclusive-buff cases, and Block still calls Daze. SwitchFist becomes RestoreWeapon in the two restore paths, still only when the current state is the fist state. In the other partial file, the per-frame update helpers and the voice pause, resume, tick and weapon-change calls move to descriptive names too. Every override and external caller of these virtuals probably has to follow, so I'll search the whole project for the old names rather than trust the compiler alone where reflection or string lookups might be involved.

Ordering details must survive untouched. _currentInteractiveType is set before InteractAllByTags, because GetUnitId and GetAttackInfo read it. The black hole still runs its Tag36 pass and hands those hits to ApplyHitsToOwner before the Tag01 pass. The else binding to the inner if in the boss voice line stays as it is.

Tests should pin down several cases. Healing at exactly 0.5 fill must choose the low-HP voice, and healing above it the normal one. Retrieving equipment, and regaining ammo when any slot was at zero, must both trigger the ammo-charge sound. A hit from a HOP/FLY/TRACK/GHOST/BLINK/TSCDOLL attacker with IMMUNITY_1 above zero must still return true with no damage. Each buff and projectile must hit the same set of units as before, for both values of the special flag.